The charge-skill test in the actor tests also tries to cover the special (majin button) skill: its cut-in, then the genie skill's motion and hit. That second half makes the test broader than its purpose and ties it to the special skill's cut-in timing. The test should cover only the charge skill: charging, then its attack motion and hit.

Today the test sets up attack data for "PlayerChargeAttack" and also for whatever `player.Status.GetSkill()` returns. It drives the charge skill and asserts that the enemy's HP drops and that `charge.NowPlaying` ends. Then it goes on: it waits 60 frames, calls `player.SpecialSkill.Do()`, and checks `NowPlaying` and that HP is unchanged during the cut-in. It then polls for up to 300 frames until HP changes and checks that the animator state matches the skill name. That tail depends on GameMain's cut-in and on how long the special skill takes. Those are separate concerns from the charge skill, and the test name had grown to describe both.

I'm cutting the test back to the charge skill only. I'll rename it to drop the special-skill clause and remove the `AddAttackData` call for `GetSkill()`, since only the special-skill section needed it. The charge assertions stay as they are: the HP drop, and `NowPlaying` being false after the final wait. If special-skill coverage is still wanted, it probably belongs in its own test with its own setup rather than chained onto this one. I'm not adding that here. The test should still pin down that the charge attack lands, reduces the enemy's HP below 1000, and finishes.